In the Excel config reader, `readExportContent` and `readExportHead` write out the fully qualified `System.Collections.Generic.List<...>` type for their local cell lists. The same thing happens in sibling tool code. It is noisy and inconsistent with the rest of the codebase, so it should use the short type names.

In `ExcelConfig`, both `readExportContent` and `readExportHead` take `pRow.Cells` into a local typed as `System.Collections.Generic.List<NPOI.SS.UserModel.ICell>`. Their behaviour is fine. The problem is readability. The same full spelling shows up in `TSCreater` method signatures and as `System.Data.IDbCommand`/`IDataReader` in `dbAccess`. So I'm cleaning up the files together, and the style stays consistent across the tools.

The cleanest fix is to drop the `System.Collections.Generic.` prefix and write `List<NPOI.SS.UserModel.ICell>`. I'm leaving the NPOI qualification alone for now to keep the edit small. I could use `var` instead, but that would hide the element type in code that later calls `listContent.Count` and walks the cells. Before the short form will compile, I need to check that the file imports `System.Collections.Generic` and that nothing else in scope is named `List`. Nothing here changes at runtime, so a clean build and one ordinary config export that reads the same as before are enough to confirm it.